The notification code in the BookStore.Notification namespace is cluttered with throwaway local variables that only copy a value before it is used. This happens in the property setters for the notification variant and last start time, in the branch that fires the delayed event, and in the delayed-send helper. The copies add noise and suggest a purpose they do not have. I want the code simplified so it reads directly, with exactly the same behaviour: the same values saved and logged, and the same event sent after the delay.

Right now the `notification_variant` setter copies `value` into `newVariant` before logging and storing it. The `last_time_start` setter copies `value` into `time`. The check that compares `deltatime` against `savedNotifications[0].deltaTime` copies `lastVariant` into a local `variant` before calling `SendEventAfterDelay`. And `SendEventAfterDelay` copies its `variant` and `delta` parameters into `lastVariant` and `lastDelta` before capturing them in the `Tween.Delay(2, ...)` lambda. None of these copies changes any value.

The only copy that needs a closer look is in `SendEventAfterDelay`, because a comment there says the captured copies keep the values fixed. In C# the parameters are ints passed by value and are never reassigned inside the method, so a lambda that captures `variant` and `delta` directly sees the same values two seconds later. The later `lastVariant++` at the call site changes the property, not the parameter. So the copies give no protection, and I can capture the parameters directly. I'll also trim the comment so it no longer claims the copies matter, and keep the note that the delay is probably there so `notificationIDClicked` gets set first.

The setters keep the same order of work: log the value where they did before, `Set`, set `dirty = true`, then `Save`. The `lastVariant` passed in is read before the increment, as it is today. No other file needs to change. A test should check that after the delay `SendEvent` gets the variant from before the increment and the original delta.